When a machine starts from the lobby, its slot code asks on the "StartStopSlot" channel for the top panel to be set up ("InitTopPanel"). Later it announces a level-up animation start ("TopPanelShowLevelUpAnimationStart"). Nothing in the lobby answers either event. The machine then waits for "EndInitTopPanel" or "TopPanelShowLevelUpAnimationEnd", which never arrive, so startup or a level-up can stall.

The top panel has no art or indicators in the project. The host should still give the slot the completion answers it expects, so that machines start and level up normally.

Today MachinesHostController subscribes only to "SwitchGame" on "BRITEVEX.Shared:Games". It uses that to build and run a SlotRootController, and it disposes that one subscription in OnDispose. The slot's top-panel handshake goes over "StartStopSlot". The slot publishes "InitTopPanel" and expects "EndInitTopPanel" back, and it does the same with the level-up animation start and end pair. Nothing replies, so any step the slot gates on those answers never completes.

Since the panel has no content, the simplest faithful answer is to acknowledge straight away. I'll add two subscriptions in OnInitialize using SubscribeSimple from EventBus.Extensions. Each one immediately publishes the matching end event with PublishSimple on the same channel. I'm putting this in the host rather than in a dedicated top-panel controller because the host already lives for the whole lobby session and outlives individual machines. That means the replies are in place before any machine starts and survive game switches. A separate controller would need registering elsewhere for no gain until real panel art exists. Both subscriptions get their own fields and are disposed in OnDispose next to the existing one, so a disposed host stops answering.

One thing to check: the reply is published synchronously from inside the handler. If the slot subscribes to "EndInitTopPanel" only after it publishes "InitTopPanel", it would miss the answer. I should confirm the slot subscribes first. I also need to confirm that the simple-event extension really matches the payloadless form the slot uses. A test should publish "InitTopPanel" and assert "EndInitTopPanel" follows, and do the same for the level-up pair. It should also check that after the host is disposed, neither request gets a reply.